In UpdatePlanetoide, the local that holds the planetoid model's mesh collection is called myCollection. The name says nothing about what it holds, which makes the mesh loops harder to read. It should get a descriptive name, and behaviour must not change.

UpdatePlanetoide takes Planetoide.GetModel().Meshes into a local named myCollection. That local is used as the loop bound in two places. One is the top-level loop that checks each mesh's Visible and Active flags. The other sits further down in the fade-out branch, where each mesh's Alpha is set to PlanetoideMantle.alpha while the planetoid scale follows the mantle. In both places the loop indexes Planetoide.Meshes with the count taken from the model's collection. The generic name hides that fact, and a reader has to scroll back to see what is being counted.

I'm renaming it to planetoideMeshes, in the same spelling as the field it comes from. I'm not inlining the GetModel().Meshes call in each loop, because that would re-fetch the collection on every iteration and the local is already in scope for the nested fade loop. Both uses have to be updated together, or the file won't compile. No test is needed beyond a build and a quick run of the planetoid fade, because the semantics are identical.